The cache code in the Excel runtime still relies on the old range type, on a size limit owned by the cache's text-field item, and on version helpers that hang off the worksheet. The worksheet/range API is being reshaped, so this code needs to follow it. Behaviour must stay the same: error lists are truncated at the real cell-value limit, and the cache sheet reports the same next row.

The cache asks the cache sheet for its used range with GetUsedRange and reads SheetExtentRow, then returns that row plus one as the next free row. With the reshaped API, GetUsedRange probably returns an area type, ExcelRangeArea, rather than a plain ExcelRange. So only the local's declared type needs to change. The next-row arithmetic stays exactly as it is.

The sync-error serialization currently caps the XML with CacheTextFieldItem.MaxContentLength. The real limit is what a single cell can hold, and ExcelRange.MaxCellValueSize states that directly. Using it ties truncation to the cell rather than to an unrelated cache item. The trunc flag still triggers verbose logging. Probably the two constants agree, but I need to check that they do. The sibling cache file is moving its version calls to TempExcelUtils. A test should pin down that a long error list is truncated at MaxCellValueSize and that the next-row value is still the used extent plus one.